When a case (DCM) process starts for a record, the activity that starts it never passes its result values, such as the record id of the start signal, into the process's parameters. The flow's formulas then read nothing. Running a case for a contact should leave those values in the process's parameter store, so the flow can use the record it was started for.

Right now WriteProcessParameters is an empty virtual method. Any activity that does not override it writes nothing back, so the results that start signals expose as properties never reach the interpreted process's store. My plan is to implement the base method generically instead of overriding it in each activity. It finds the activity's schema element by SchemaElementUId in the owner's BaseProcessSchema, treats it as an IParametrizedProcessSchemaElement, and looks at each parameter from ForceGetParameters. It reads the property of the same name by reflection. It then writes the value to owner.ParameterStore under owner.UId, at the path that FlowSchemaGeneratorUtilities.GetProcessParameterPath builds from the parameter UId and the element UId.

If the owner is not a ProcessComponentSet, or the element is missing or has no parameters, the method just returns. SetParameterValue is typed, so I switch on Guid, string, int and bool. Nulls and any other types are skipped for now. The test helper SaveCaseSchema has to take an entity schema so that a case of Contact can be run. The tests should pin down that RunDcmProcess leaves a running process with its data row stored, and that a disabled case throws and stores no flow schema.